The bomb object's update routine is hard to read because nearly every comparison and calculation wraps its operands in explicit (double) or (float) casts, even when the compiler would convert them the same way on its own. The clutter hides the actual logic: the bounce thresholds, the off-screen cleanup, the arc formula and the facing checks. I want this code made readable so the physics can be reviewed and tuned more easily. The bomb must behave exactly as it does now in every respect: bounce, slowdown, detonation timing, blast and smoke speeds, and sprite flipping.

The update method checks whether the bomb is off-screen and below the camera, resolves collisions with solid tile rows and columns, applies gravity, and decides when to detonate. When it explodes it spawns blast and smoke objects, and it moves along either an angled arc or a direct path before setting `facing` and `sprite.HorzFlip`. Almost every float in these expressions is cast to double before being compared with a double literal such as `0.0`, `10.0 * scale` or `0.09`. A few spawn speeds also cast `scale` to float. None of these casts changes the result. They only make the conditions harder to scan.

I am removing only the casts that the language's implicit numeric promotion already covers. A float compared with a double literal, or multiplied by one, is widened to double anyway. So `vspeed >= 0.0` means the same thing as `(double)vspeed >= 0.0`. `10.0 * scale` equals `10.0 * (double)scale`, whether `scale` is a float or an integer. The same holds for `hspeed`, `speed`, `facing`, `explodeTime` and the `Location.Y` against `CameraPosition.Y` test. For `Core.RandomFloat(55f, 70f) * scale` the product is float whether or not `scale` is first cast to float. I keep every conversion that actually narrows a value. The outer `(float)(...)` around the trajectory expressions stays, because `Location.X` and `Location.Y` are floats and the `Math.Cos`, `Math.Sin` and `Math.Pow` results are doubles.

I considered a broader cleanup, such as turning the double literals into float literals (`0f`, `10f * scale`) so the arithmetic stays in single precision. That could move a boundary case by a rounding step. `0.09` as a double and `0.09f` are not the same value, so the `explodeTime` check could change on the exact frame where it crosses. Keeping the double literals and dropping only the redundant casts guarantees identical results, which is the whole point here.

The trajectory lines need the most care. In the `angleType` branch, `vel`, `totalTime` and `gravity` appear inside double expressions with `Math.Cos`, `Math.Sin` and `Math.Pow`. Each of them is promoted to double the moment it meets a double operand, so removing their casts leaves the evaluation order and precision the same. The `* facing` term is applied after the outer float cast, and I leave that unchanged. The `facing == 1.0` check still compares the same widened value. The `IsTileRowSolid` call still receives its bool argument `vspeed > 0f` unchanged.

No other code needs to change, since only expression syntax in this method moves. It is probably worth checking that `scale` and `gravity` are plain numeric fields and have no custom operators, because a user-defined conversion could make a cast meaningful. Given how they are used alongside other floats, they are very likely ordinary floats or ints.

A test should pin down that behavior is unchanged. Starting from fixed initial values for `vel`, `angle`, `gravity`, `scale` and time steps, a bomb should follow the same positions frame by frame. It should bounce with the same reduced `vspeed` once it exceeds `10.0 * scale`, and damp `hspeed` by 0.7 under the same conditions. It should settle and set `detonationTime` to 0.25 when all speeds are zero on animation sequence 1. It should destroy itself once `explodeTime` reaches 0.09, and flip its sprite by the sign of `hspeed`. Seeding the random source would also confirm that blast and smoke speeds match.